The inbound receipt email leaves out details the customer needs. It shows the arrival time but not whether the paperwork came with the trailer, whether the load matched the manifest, or the notes taken on arrival. It also carries no prices, per consignment or in total. The sent email should include all of these. The outgoing manifest email stays as it is.

Sending also differs from the preview. The preview shows only the first recipient unless multiple addresses are allowed, but the send goes to every address. A company whose email field is empty, rather than null, ends up with an empty sender.

Today the send path builds the From address as company.Email ?? company.SMTPUsername. That fallback only applies when Email is null. A company saved with an empty string gets an empty sender address, and the send probably fails there. Switching to String.IsNullOrEmpty covers both cases, so it falls back to SMTPUsername either way. The recipients come from splitting accountAddress.Email on commas and semicolons, and the loop adds every piece. The preview, though, probably shows only the first address unless the multiple-addresses option is on. So the user approves one recipient and the email goes to several.

To fix this I read the same setting, Wiz3MultipleEmailAddresses. When it is on, I add all the split addresses. When it is off, I add only the first one, using Take(1). I could instead pass a flag into the method, but reading the same setting directly keeps the send and the preview in step without threading a parameter through. This settings class sits in the UI namespace while the service sits in Business. I still need to check that the reference is available from this project. If the split gives no entries at all, Take(1) adds nothing, which is the same outcome as before. A null Email would still throw on Split, exactly as it does now.

In ReceiptHtml, the only inbound-specific row today is the arrival date and time. I turn that if into a block and add three rows to it: paperwork received and conformity, both shown as Yes or No, and the notes, passed through encode like the other text. Notes may be null. I need to confirm that encode copes with null, since the trailer ID already goes through it the same way.

For prices, the header row gets a Price cell only for inbound receipts. Each consignment row then gets its CustPrice formatted with "0.00", and the total row gets the sum of CustPrice in the same format. The total row keeps its five-column "Total" span, so the new cell lines up after Quarter. The outgoing manifest email takes the path where inboundReceipt is false, and its markup stays as it is today, so no price appears there. The "0.00" format follows the current culture. That matches how the rest of the receipt's numbers are written.

Beyond this file, the existing receipt test should build a manifest with PaperWorkReceived set, ConformsToManifest left at its default, some notes, and a price on one consignment. Closing the inbound step is also being handled alongside this work, but that logic lives elsewhere, not in this service.

The test should pin down several things in the inbound HTML. The paperwork row reads Yes and the conformity row reads No. The notes appear. A consignment row ends with the quarter cell followed by the price, as "<td>0</td><td>12.50</td></tr>". The existing total assertion for lifts and weight should still hold. The non-inbound call should still produce the Manifest heading and must not contain the price. Recipient and sender choice are harder to test because they happen around SmtpClient. Those probably need a manual send, with the setting both on and off and with a company whose Email is empty.